The Spring integration tests leave two behaviours unchecked. First, nobody tests that an instance created by hand with new can get its dependencies from the container, so a manually constructed service could end up with a null repository and no test would fail. Second, nobody tests that a write made in a nested transaction that requires its own scope survives when the outer transaction rolls back. Both need coverage so that regressions in dependency resolution or transaction propagation are caught.

At the moment the container test only covers objects the factory creates itself. It checks that IRegistroService is a singleton and that its target's Repositorio is the same object as "RegistroRepository". The transaction test calls Gravar(nome, falhar) twice. The first call commits and the second throws, and the test asserts one row for the committed name and zero for the rolled-back one. Neither test touches ObjectFactory.ResolveDependencies on a plain instance, and neither uses a propagation mode other than the default.

For the first gap, the simplest check is to build a RegistroService with new, pass it to ObjectFactory.ResolveDependencies, and assert that its Repositorio is the same object as the container's "RegistroRepository". For the second gap, I'm giving the repository a method marked with Transaction(TransactionPropagation.RequiresNew). Gravar then takes an extra separado argument and, when that argument is not null, calls that method in the middle of its own transaction. I'm putting the attribute on the repository and not on the service because an attribute on a method the service calls on itself probably would not pass through the proxy. The call has to cross a proxied boundary for the new transaction to start.

This changes the service interface, so the test's calls need the new argument. The committed call passes null, so no separate row is written. The failing call passes a fresh GUID. Three assertions pin down the behaviour. The committed name is counted once, the rolled-back name is counted zero times, and the separado name is counted once even though the outer transaction rolled back. I'm renaming the test to say that RequiresNew writes its own row.